When the unit a toad or grabber is holding, pulling or aiming its tongue at dies, the attacker keeps acting on the dead target and the game logs errors. It should simply let the dead target go and carry on cleanly, mid-pull included.

Across Toad, Soldier, Marine, Queen and Flammer, the guard before touching the target is `Target != null`. Target is probably typed as an interface rather than as a Unity object. If so, that comparison is plain reference equality, so a destroyed unit still counts as present, and the next `Target.transform` access throws. I would rather route the check through Unity's overloaded equality by casting to MonoBehaviour at each guard. The other route is to clear Target from every death path. That touches more code and still leaves every holder of a stale reference exposed.

The toad has several separate guards that each need the change: the pull while `_isReadyToGrab`, tongue placement while preparing, tongue placement while grabbing, and the distance check. The pull and the tongue code probably run on different update rates. So the tests should kill the pulled unit on a frame without a fixed physics step, and also kill the target while the tongue-prepare animation is playing. For the grabber, the held unit dies and the attacker must keep running without errors. Each test should end by asserting that Engine.Errors is empty.